The Android in-app communication class carries leftover local variables: one exists only to be passed straight on, and another is assigned and never read, which triggers an unused-variable warning. Tidy these up so the build stays warning-free, with no change in behaviour.

In LoadPlaceholderProducts the product list from AndroidInAppPurchaseManager.Client.Inventory.Products goes into a local named _products, with an underscore prefix that reads like a field. It is then passed straight to ParseProducts and never used again. In the method that builds an InAppProduct from a GoogleProductTemplate, _productId is assigned from iProductTemplate.SKU but never read. The method still sets inAppType to LevelSkip and returns the product. The unused local is what the compiler warns about, and the other one is just noise.

I'll pass the inventory list directly to ParseProducts and drop the _productId line. Wiring _productId into the product is not an option: that would change what the parser produces, and this is meant to be a cleanup. I should check that the SKU getter is a plain property with no side effects, so dropping the read really changes nothing. Other files probably get the same kind of tidy-up. A test should confirm that parsing a template still gives the same currency symbol and the LevelSkip type as before.